When the puzzle board changes, the start and end of the transition should each play its own sound clip. Today an emitter set to either of those kinds probably plays nothing. Both board-change sounds should play their clips, in order, like other sound effects.

SEController.GetController().PlaySE takes an SEController.SEType. For the PuzzleChangeStart and PuzzleChangeEnd kinds it probably reaches no clip, so the board change makes no sound. I want each kind to resolve to its own clip and play it once. I'll check how the existing kinds map to clips and add these two the same way, rather than special-casing the board change where it is triggered. That keeps every sound going through the single PlaySE path.

The test sets up a game with Play(20, 2, ""), sends Console.Out to a StringWriter, and restores it in a finally block. It calls PlaySE for both kinds and asserts the exact output, "[Audio] PlayOneShot PuzzleChangeStart" and then the End line, with carriage returns stripped. That pins down the order, that each call plays exactly one clip, and that nothing else is printed in between. The enum and the clip lookup still need a look to make sure both names exist and resolve.